The settings forms and controls across the application still use the old Obmeno-branded group box, label, button, panel, radio button and user control types. This form's two group boxes, the main one and the billing-email one, should use the Mts-branded group box instead. That keeps the form consistent with the rest of the Elnenor.Forms.Controls set as the library moves to the new family. Behaviour and layout should stay as they are.

In this form, obmenoGroupBoxMain and obmenoGroupBoxBillingEmail are declared and created in InitializeComponent as Elnenor.Forms.Controls.ObmenoGroupBox. The sibling settings forms and the event report control are moving their group boxes, labels, buttons, panels, radio buttons and user control to the Mts-named types. If I leave these two here, this form is the odd one out. I change only the field types and the two constructor calls to MtsGroupBox. I keep the field names, even though they still carry the "obmeno" prefix, so that every later reference in InitializeComponent and the event code compiles untouched and the designer diff stays small. Renaming the fields would touch many more lines for no behavioural gain.

The check box, data grid view and grid text box column stay Obmeno types. Sibling files do the same with those types, so they are probably not part of this step. I still need to confirm that MtsGroupBox exposes the same members this form uses, such as SuspendLayout, Controls, Text and Dock. I also need to check that any casts or type checks elsewhere against ObmenoGroupBox are updated. A test should build the form and show that both group boxes are MtsGroupBox instances, with their child controls and layout unchanged.